In `PurchaseCardWindow`, several locals have names that don't match what they hold. `array` holds the card's name-and-detail stats, `cacheGameObject` holds the inventory, and `gobject` holds a progress bar component. These names mislead anyone reading the card purchase setup. Rename them so each says what it holds, and leave the window's behaviour unchanged.

When the window sets itself up for a card, it gets display stats from `StatDisplay.GetNameAndDetail(_props._uid)` and loops over them to find the "name" entry. It gets the inventory from `MemoryStorage.GetInventory()` and checks whether it contains the card's uid to set `ownedCount` to 1. It also gets a `UIProgressBar` from `_spriteStackBar` and sets its value to the owned count divided by `data.Count`, clamped with `Mathf.Min` to 1. The local names `array`, `cacheGameObject` and `gobject` describe none of this. The middle one suggests a cached GameObject when the value is an inventory lookup, and that slows down anyone following the ownership logic. I'll rename them to `displayDetails`, `inventory` and `progressBar`.

This is a rename only, inside one method's scope. No signatures, fields or serialized members change, so nothing outside the file needs updating, and Unity inspector bindings are untouched. I still need to check that each new name doesn't shadow an existing field or local in the method, especially `inventory`. There is nothing new to test. Existing coverage of the stack count text, the clamped bar value and the green colour when `ownedCount >= data.Count` should pass unchanged, and a compile is the main check.